Several things go wrong with the RPC layer today. Resource IDs, text payloads or flags that contain non-ASCII characters, such as Chinese, do not round-trip. A request fails at once when neither the request nor the config sets a timeout, when it should wait a sensible default. A client whose first connection attempt fails cannot connect when it is started again. A request that throws can also leave its wait bookkeeping behind. These cases should just work and be covered by tests, because real deployments use non-ASCII names, rely on default timeouts and need to recover from a failed connect.

Today the request and response packers write a length prefix from the string's `.Length`, which counts UTF-16 characters, and then write the UTF-8 bytes with `WriteUTF8String`. That holds for RequestId and ResourceId (UInt16 prefixes) and for each data item's Fag (UInt32 prefix). For ASCII the two counts match. For a value like "回声" each character takes three UTF-8 bytes, so the prefix under-reports and the reader loses its place in the frame. The fix is to write `Encoding.UTF8.GetByteCount(...)` in every one of these places. I'd rather keep the wire format and correct the count than change how the strings are encoded, because the reader presumably already expects a byte count.

In `Request`, when `request.Timeout <= 0`, the code replaces it with `_config.Timeout` only if that is positive and otherwise keeps the request's own value. With both at zero, the `CancellationTokenSource` is built with a zero span, so `Wait` is cancelled before any answer can come back. A negative value would probably throw instead. The later `?? 20000` never applies because Timeout is not null. I'll put the 20000 default into that branch. I'll also dispose the token source with `using`, since today it is never released. In the outer catch I'll remove the request from `_requestWaits` and `_eventWaitHandles`, so a failed send doesn't leave stale entries behind.

The reconnect case is a client whose `ConnectPrepare` handler throws. I still need to check the client's start and connect path to see which state stays stuck after that failure and stops a second `Start` from trying again. The test describes the outcome I want either way. The first attempt fails, `Start` is called again, and `ConnectSuccess` fires within the allowed wait, with `Stop` run in a finally block.

For the tests, I'll extend the existing service test with a service registered under a Chinese name that echoes the text and Fag back. It should assert that both "文字" and "标记" survive the round trip. For the timeout, a real transport would add noise. I'll instead wire two `ERpcServer` instances together through a small in-memory `IRpcConnection` pair whose `Send` hands the bytes straight to the peer's `OnMessage`. The caller gets `Timeout = 0` in its config, and the callee's handler sleeps 200 ms before it answers. Under the current code this fails, because the token is already cancelled when the wait starts. After the fix it should succeed.

One existing test starts a blocking request with `Task.Run` and then stops the client. That request can hold a thread-pool thread for up to 20 seconds. I'll start it as a LongRunning task so it gets its own thread and cannot starve the pool that the disconnect handling probably runs on.